The link object's ID is taken from the row's panel ID column, not from the row's own GUID, so every link loaded for a panel probably ends up with the same identifier. The GUID property should carry the link row's real GUID so that links can be told apart.

Right now LoadData fills m_sLinkID from FieldNames.FIELD_NAME_PANEL_ID, and the comment even says the panel ID is exposed as GUID. That mixes two different identities. Links that belong to the same panel probably share that column, so anything keyed on the link's GUID would look up, update or delete the wrong row. The row has its own GUID column, named by CConstants.GUID. I'll read from that with the same DBNull guard, so a null GUID still leaves m_sLinkID untouched. The other fields (operator ID, key, caption) keep their columns.

The same mix-up shows up in a sibling storage class, whose GUID also comes from the panel ID, so I'm fixing both in the same way. I still need to check that every query feeding these rows selects the GUID column. If it doesn't, the indexer will throw. A test should load a row where the panel ID and GUID differ and assert that GUID returns the GUID value.